The modulo helpers for doubles and the signed-wrapping helpers can only be called as plain static calls, unlike the integer Mod, which probably already reads as a method on the value. Callers want to write value.Mod(n) and value.ModToSigned(n) consistently for both int and double.

Today Mod(double, int), ModToSigned(int, int) and ModToSigned(double, int) are ordinary static methods. Call sites therefore read as nested calls such as ModToSigned(angle, 360), while the integer Mod just above is probably already usable as angle.Mod(360). The behaviour, including the odd-divider issue noted in ModToSigned(double, int), stays as it is; only the call shape is inconsistent. Adding `this` to the first parameter of each overload fixes that without touching the arithmetic. Existing static calls, including the internal Mod calls inside ModToSigned, keep compiling and resolve to the same overloads. This assumes the containing class is static and non-nested, which it probably is since another extension already lives there. That is worth confirming.

Because these become extensions on int and double, they will show up on every int and double wherever the namespace is imported. I accept that, since the names are specific. I still need to check that nothing else in the project already defines a conflicting Mod or ModToSigned extension for these types. Call sites elsewhere can then switch to the dot form. A test should check that value.ModToSigned(d) and ModToSigned(value, d) give the same results for negative, zero and boundary inputs, for both int and double.